When connecting to an appliance fails on both attempts, the connection object keeps whatever client it had before, so the connect method can report success against a dead or stale client. Several command-sending methods then use that client, or crash when none exists, instead of reporting failure. Aborting pending requests can also race with new requests being queued and leave some requests waiting forever. The halt command during shutdown also looks like it can be sent more than once. I want a failed connect to report failure, every send path to fail cleanly with no client, and aborts to be reliable.

Right now the connect routine tries one transport and then falls back to the HTTP client. It sets m_client only when an attempt succeeds. When both fail, nothing touches m_client, and the comment says so openly. The method returns true whenever m_client is non-null, so a reconnect after an earlier successful session reports success with the old client. The fix is to clear m_client in the branch where the HTTP attempt also fails. Then the existing return expression gives false with no other change to it. I'll update the comment to match.

Once m_client can really be null after a failed connect, the send paths need to cope. The SendCommand overload without a token already guards against a null client. Its doc comment shows the cancellation overload does not, and neither does either SendCommandAndWait. I'll add the same guard to all three. The async one returns a completed task holding a Failure CommandResponse for cmd.CmdId, built with TaskUtility.GenerateTaskWithValue, which is probably what the other overload uses. The two waiting ones return the Failure response directly. Another option is to throw, but callers of the first overload already expect a Failure status, so matching it keeps behaviour consistent.

AbortRequests takes its snapshot of m_pendingRequests without the lock that the send methods take when they add to it. It also clears the list only after faulting each request. SetException can run continuations, and those may queue new requests. Anything added between the snapshot and the Clear is wiped from the list without ever being completed, so its caller waits forever. I'll take the snapshot and clear the list together inside lock(m_pendingRequests), then fault the snapshot outside the lock so continuations don't run while it is held. Requests queued during that loop stay in the list for the next abort or for a normal response. The doc comment needs to say the clear now happens when the snapshot is taken.

In the shutdown path, after sending the AdminSetModeCommand to Halted, stopAppliance is left true. This probably means the halt is sent again on a later pass. Resetting it right after the send makes the halt a one-shot. Tests should check that connect returns false and m_client is null when both attempts fail after an earlier success. Each send overload should return Failure with the right CmdId when disconnected. A request queued from a continuation during AbortRequests should survive the abort. The halt command should go out once.